When a game is cloned, the copy's boss actions end-of-turn mechanic is built fresh and sits only in the copy's list of end-of-turn mechanics, so the copy cannot reach it directly the way the original presumably can. Cloned games should have their boss mechanic reachable directly, as the original does.

In the clone path, when the level has a boss, the new game builds a new BossActionsEndOfTurnMechanic from its own Board, _random, LevelDescription, new event hub and gem factory, and adds it straight into _endOfTurnMechanics. The class appears to keep a _bossActionsEndOfTurnMechanic field, probably set in the normal constructor, and the clone never fills it, so any code on the copy that goes through that field finds nothing even though the mechanic is running. That needs a check against the field's other uses. I will store the new instance in newGame._bossActionsEndOfTurnMechanic first and then add that same object to the list, so both refer to one mechanic and not two separate ones.

The existing comment still holds: shield deflects set on the original are not carried over, since the mechanic is new and not cloned. A test should clone a boss level and check that the field is set and is the same object as the boss entry in the end-of-turn list, and that it stays unset on levels without a boss.